The LANTELIO code path uses cryptic names for the same thing in each layer: `br` for the singleton, and `djs`, `kkjs`, `dj`, `kkj` for the list of device readings. This makes the code hard to follow. Rename them to descriptive, consistent names and leave behaviour unchanged.

In the BLL class, the static singleton field is called `br`. `insert` takes a `List<Model.LANTELIO>` named `djs`. The interface and DAL implementation call the same list `kkjs`, and its elements `kkj`. The example program and the test helper use `dj`. None of these names says what the objects are: position readings with a device code, log time, cell, longitude and latitude. I'll use `instance` for the singleton and `readings`/`reading` everywhere else, including the DAL insert constant, which becomes `SQL_INSERT_READING`.

This is purely a rename. I'm deliberately not fixing the unsynchronized singleton check or the null-list behaviour of `insert`. The empty-list early return still happens before `DALFactory.LANTELIO.Create()`. Parameter names are part of the C# surface only for named-argument callers, so I should search for any `djs:` or `kkjs:` uses. Existing tests should pass unchanged.